Literal text in templates only has escapes stripped when it contains a backslash, and the stripping is generic. A dialect with a different escape character, or its own rule for which escapes are valid, therefore emits wrong text. Escapes should be removed exactly as the parser understood them.

Today `EmitText` stores a `_hasEscapes` flag. The flag is true only when the caller says so and the text contains a backslash. On every emit, when `_hasEscapes` is set and `context.RemoveEscapes` is on, it calls `Text.RemoveEscapes()`. That ties unescaping to the backslash and to one shared helper. The parser, however, has a configurable `escapeCharacter` and an overridable `IsValidEscape`. The emitter cannot know either of them, so it can drop a character the dialect treats as literal or leave in an escape the dialect defines.

I'll have the parser, which knows the dialect's rules, work out the unescaped form once. It will hand both strings to the constructor, and `Emit` will just pick one. This also avoids redoing the work each time a template is formatted. Every place that builds `EmitText` needs updating to pass the unescaped text. The `FormatterContext.RemoveEscapes` comment still says "backslash escapes" and probably needs a look too. Tests should cover:
- a custom escape character being removed;
- an invalid escape sequence being kept as the dialect decides;
- output with escape removal turned off matching the written text.